The Windows Forms WebControl wraps its own view, but the core has no way to create just the native part of a view for it. It needs a native view of a given size and type in a given session, or in the default session when none is supplied. That lets the control build and register its view itself.

Today the core offers view registration through AddView once a view's native part exists, but nothing hands a wrapping control the native pointer by itself. So I'm adding an internal helper that returns the raw IntPtr and leaves the managed wrapping and registration to the caller, probably through RegisterParentControl. It must first check the core is started and on the right thread (VerifyStart, VerifyThread). A null session falls back to defaultSession, which is recreated from WebPreferences.Default when it is null or already disposed. A disposed explicit session throws ObjectDisposedException.

The native WebCore_CreateWebView_0 call runs under syncRoot. Width and height are clamped to at least 1 so a zero-size control still gets a view. After the call, a pending native exception is rethrown, and a zero pointer becomes an InvalidOperationException with the core-not-initialized message. Tests should cover the null-session fallback, a disposed session, and zero dimensions. The Forms-side callers and the renamed helpers they use still need a look.